The relief mark panel's view model no longer builds against the current hardware runtime logging call and the current shape of the mark extent's bounds. Logging call sites must match the logger's present signature. The crystal-fit check must cope with an extent that has no bounds by treating it as not fitting, instead of failing to compile or throwing.

The panel's logging calls to HardwareRuntimeLog.Write pass their structured payload under a parameter named detail. In the sibling partial file they pass the exception under ex. Those names probably no longer match the logger's parameters, so each call site needs the current names. The error argument in the "Relief.OpticalStopFailed" call keeps its name. The dictionary contents and event names stay the same. I'll rename only the arguments and not reorder them into positional calls, because named arguments keep the optional-parameter intent readable. I'll check every HardwareRuntimeLog.Write call in both partial files so none is missed.

The crystal-fit check assigns extent.Bounds straight to a local and reads IsFinite and the Min/Max fields from it. Elsewhere the code already reads extent?.Bounds, and Bounds now appears to be nullable, so that direct read breaks. I'll use a pattern match that returns false when Bounds is absent. An extent without bounds can't be shown to fit inside the crystal, so false matches the existing early return for a missing extent. A test should pin down that an extent with null bounds yields false, and that in-range finite bounds still pass within SurfaceFocusMatchToleranceMm.